Reprinting a sale shows wrong product text in the invoice grid. SaleReprint builds each line's name from the group, product and item ids but ignores the product's company, so the name can be wrong or missing. The reprint screen should show each line's product and item name as the sale recorded it, for example "CEILING 48 INCH". The path from finding the sale to printing it, and the amount-in-words wording on the printed bill, should both be covered by tests, so a broken reprint or a wrong amount in words is caught before it reaches a customer.

Today SaleReprint selects the sale header and detail rows and fills PrintINVGrid. The name column comes from two calls to db.getProdShow, each passed GroupID, ProductID and ProductItemID plus the constants 1 and 2, or 1 and 3. The query never selects ProductCompanyID, so the lookup cannot tell apart products that share a group and product id under different companies. That is probably why the grid shows the wrong name. The quantity, BillValue and HSN columns come straight from the row and the rate is PregstRate rounded to 3 places, so those look right.

The fix is to add ProductCompanyID to the select list and build the name from db.getProduct (group, company, product), a space, and db.getItem (group, company, product, item). Those helpers take the full key. I still need to confirm that sale entry uses the same lookups, so both screens agree on names. Changing getProdShow to take a company instead would touch every other caller, and I would rather not do that to fix one screen.

Testing the reprint means driving the print button, and the print path needs some harness work. Raise accepts only a Control, but the print document is a component, not a control. So Raise should take Object, which it can do because it only reflects on the runtime type. I also need to count PrintPage calls. The handler type is the print page delegate, so a plain lambda must be turned into that delegate through the event's EventHandlerType. A small reflective OnEvent helper does this.

Mono adds a wrinkle. With no printer installed, the preview draws no page and only says that no printers are installed. So the test clicks Print, and a short timer sets OK on the modal form of type "DialogForm". TestUtil's own timer, read through reflection, is stopped while that happens, and for any other modal form my tick starts it again so it handles that form as usual. After the click returns I draw the pages myself, the way the preview would. I make a bitmap the size of the paper Printbill sets, 850 by 1000 with margins 30/25 as a 790 by 950 bounds, and raise OnPrintPage until HasMorePages is false. I reach Graphics, Bitmap, Rectangle and PrintPageEventArgs through the document's own assembly. The page count from the PrintPage handler is what the test checks. Looping on HasMorePages also means a bill that runs onto a second page would show up as a count other than one.

The reprint test makes the order of events part of the check. The first Show click, before a party is chosen, should put up "Cash Memo Cannot be blank". Then the test types "Ram Stores", raises lost focus on cmbpartyid, and clicks Show again. The grid should hold two lines, "CEILING 48 INCH" and "TABLE 16 INCH", with their quantities, rates, bill values and HSN 8414. The totals should read 1416, 1200, 108 and 108. The print should produce exactly one page, and the recorded boxes should start with the blank-memo message and then "PrintPreviewDialog".

I also want rtoW.RupeesToWord1 pinned down on its own, covering the edges of Indian numbering. An empty string should give "Zero". A paise-only amount should give "Zero and Seventy Five Paise". A fraction should give "Fifty Paise" after the rupees. The test should also cover a lakh with thousands, a round crore, and a number with gaps such as 120500007, which should read "Twelve Crore Five Lakh Seven".